In the expand/collapse animation timer handler, the two values passed to ExpandCollapsePanelEvent are held in locals named X and Width. The names mislead. X reads like an absolute position, but it is a per-tick offset: negative while expanding, positive while collapsing, and zero for a right-aligned bar. Width looks like a control's own Width property, when it is the width being asked for on this frame. Readers and handler authors misread what the event delivers. I want the locals named for what they hold, with the animation behaving exactly as it does now.

m_AnimationTimer_Tick increments m_nNumFramesAnimated and then works out two numbers. When expanding, the width is m_ExpandedWidth on the last frame and otherwise the bar's width plus m_nNumFramesAnimated times m_dAnimationWidthDelta. When collapsing, it is the bar's width on the last frame and otherwise m_ExpandedWidth minus the same product. If the bar is not RightAligned, the horizontal value is the truncated delta, negated when expanding and positive when collapsing. It is the same on every tick, so it is a relative shift, not a coordinate. Both values go straight into ExpandCollapsePanelEvent.

The trouble is only the naming. "X" suggests a location and invites a subscriber to assign it to Left. "Width" mirrors a control property name and, if this class has such a property, probably shadows it inside the method, which makes the handler harder to read than it should be. I will rename them to requestedXOffset and requestedWidth. "Offset" says it is a delta. "Requested" says the event's receiver decides whether and how to apply it. A comment could explain the old names instead, but the names would still mislead at every use, so renaming is the better fix.

This is a pure rename inside one method, so nothing observable changes. Both values still start at zero, which means a right-aligned bar still passes an offset of 0. The casts and the truncation of m_dAnimationWidthDelta stay as they are. The stop check against m_nNumAnimationFrames is untouched. I still need to check the delegate declaration for ExpandCollapsePanelEvent and its subscribers: if their parameter names are also X and Width, they probably deserve the same treatment. The same cleanup suits other misleading names nearby, such as per-degree factors that are really per-radian, a timer "speed" that is an interval, and a "radius" that is used as a diameter.

A test should pin down the event arguments frame by frame. For a left-aligned bar, the first argument should equal the truncated delta, negative while expanding and positive while collapsing. It should be 0 when the bar is right-aligned. The second argument on the final frame should be the target width.